The signature details tree has two display problems. Labels or values containing characters such as <, >, & or quotes are inserted raw into the formatted markup, so they show up garbled or break the node's formatting. Also, the "Unsupported object type!" error fires in the wrong case: it is tied to an inner branch rather than the object-type check. Values should show literally, and only genuinely unsupported object types should raise the error.

GetFormattedValue builds a styled span string. It wraps item_label in label_color at normal weight, and item_value in bold using value_color, or emphasized_color when item_value_emphasized is set. Both strings are appended as they are, and the doc comment even says so. Certificate subjects, issuer names and similar values can contain angle brackets, ampersands or quotes. The control then reads those characters as markup, so the text is mangled or the node renders oddly. I'll add a small static helper that escapes &, <, > and " and apply it to both the label and the value. Ampersand has to be replaced first, or the entities produced by the later replacements would be escaped a second time. A null input is returned unchanged so callers that currently pass null behave exactly as now. I'll update the doc comment to say the inputs are escaped. The colour names come from Color.Name and stay unescaped. Escaping at the call sites instead would be easy to miss somewhere, so I'm keeping it in the one place.

Further down, the `else throw new Exception("Unsupported object type!")` is attached to the inner if, just after the timestamp signer-validation block. It probably should pair with the outer object-type test. As things stand, a supported item can hit the throw, while an unsupported type slips through silently. Moving the else to the outer if fixes the pairing. The node-expansion block after it still runs per item. Tests should cover a value containing "<b>&" displaying literally, a null label, and an unknown object type throwing.